The internet status probe target is fixed in code to a public test page, so a host application cannot point it elsewhere. Hosts should be able to set the probe address in their own appSettings. The tests should exercise that setting the way a host would use it.

Today InternetStatusServiceBase probes a hard-coded default URI, and the only way to change it is to override the virtual ProbeUri. The tests do exactly that: LoopbackStatusService takes a port and overrides ProbeUri to aim at 127.0.0.1. Now that the base class reads "InternetStatus.ProbeUrl" from ConfigurationManager.AppSettings and only falls back to the public page when the key is missing, the test should stop bypassing that path. Otherwise the configured route goes untested.

So the test service becomes a plain subclass with no override. FirstCheck opens the test executable's configuration, removes any earlier "InternetStatus.ProbeUrl", adds the loopback URL for the port, saves, and calls RefreshSection("appSettings"). Without the refresh, AppSettings would probably still return a stale cached value from an earlier call with a different port. The remove before the add keeps repeated calls from joining the new URL onto the earlier value, since Add on an existing key appends to it. Saving writes the test host's config file, so the tests that use FirstCheck probably should not run in parallel. A test should pin that a listening port gives a connected first check and a closed one does not.